In the warehouse article-list screen, selecting a row or double-clicking an article in the articoliVisibili grid does nothing. The screen's view model exposes commands for row selection and double-click, but the view never invokes them. The view should forward both gestures to those commands so the grid behaves as intended.

Right now the code-behind for this user control only builds a UCMagazzinoListaArticoliViewModel in its constructor and assigns it as DataContext. Nothing routes the grid's SelectionChanged or MouseDoubleClick to SelectionRowCommand or DoubleClickCommand. That is probably why selecting and double-clicking have no effect. Other views in the project wire similar gestures in code-behind, where a handler reads the command, checks CanExecute and then calls Execute. I follow the same pattern here instead of adding an interaction-behaviour library.

The two handlers pass different arguments. The selection command gets the DataGrid itself, probably because the view model wants to read SelectedItems. The double-click command gets SelectedItem, which may be null if no row is selected, wherever the click lands. Gating on CanExecute lets the view model reject that case.

This needs a using for System.Windows.Input. The XAML has to hook both events to these handler names, and that still needs a check. A test should confirm that each gesture reaches its command with the expected argument.